The test play script breaks on bad input. A "wait" with no argument, or with an argument that is not a number, throws instead of falling through to normal command handling. "enter" and "exit" assume a live game manager and a live target. Scripts should handle these cases without crashing, so the tests stay reliable.

Right now the "wait" case indexes words[1] with no guard and calls float.Parse on it. A bare "wait" throws an out-of-range error, and a non-numeric value throws a format exception. The "enter"/"exit" guards only compare target with null. They then read GameManager.instance.Player, which fails when there is no manager instance. I want pattern guards like the ones the "call" case already uses. "wait" should match only when a second word exists and Argument turns it into a float. A bad wait then drops to the default branch instead of throwing. For "enter"/"exit" I'll switch to Unity's implicit bool check, so a destroyed target or a missing manager also skips the case.

This depends on Argument returning a boxed float for numeric text. That needs a look, because an integer like "1" might come back as an int and then not match. Tests should cover "wait 1" and "wait 1.1", both of which the job tests use, plus "enter" when no game manager exists.